The helper that picks a player's headline quality stat for their position is named as if it writes the quality label. It does not. It only returns an int, and every caller assigns the result to the label itself. Anyone reading the card-view code is misled about who touches the UI and may assume calling the helper updates the text. I want the helper renamed so its name says it computes the stat for a position, with behaviour left exactly as it is now.

Right now `SetQualityText` takes a `CardUpgradeConstants.LevelStats` and a `PlayerClassTag`, switches on the position and returns an int. Its own doc comment says it returns the single stat matching the position, and that the caller shows it as text. Midfielders get Speed, and any other tag throws. Every call site does the same thing: `View.QualityText.text = SetQualityText(...).ToString()`, then activates the text object. So the "Set" prefix is just wrong. The method has no side effects on `View`, and the name makes it look like a mutator. The obvious option is the reverse: have the method set `View.QualityText` itself and drop the assignment at the callers. That would change where the UI is written and pull view state into a function that is currently pure. I'd rather keep it pure and rename it to `GetQualityForPosition`, which describes what it returns.

The rename is mechanical. In this file it touches the declaration and four call sites. One is the linked-card branch that reads `Card.GetCachedCard(LinkedCardID)` at the player's level. One is the opponent branch that uses `_opponentLevel`. The other two pass `player.Definition.ClassTag`. The signature, the switch body and the doc comment stay as they are, and the comment already reads correctly for a getter. Behaviour, including the throw on an unhandled tag, is untouched.

The method isn't public, so outside callers are unlikely. Still, only this file is changing, and I need to search the project for any remaining `SetQualityText` references, such as in partial classes, so the build doesn't break. A test, if any is worth adding, would pin the mapping: each handled `PlayerClassTag` returns the expected field of `LevelStats`, and an unhandled tag still throws.